When the middle bin discharges, the code that clears the bin section removes whichever formula section is first in the rubber work order's section list. It should remove the section that is actually in MiddleDischarge. Otherwise, if that section is not first, the wrong section is dropped and the order's progress gets corrupted.

Right now the handler clears isMiddleDischarge and looks up the first section in CurrentRubberWorkOrder.listRubberSectionFormulas whose meteringState is MiddleDischarge. If it finds one, it calls RemoveAt(0). The comment already admits the assumption that the MiddleDischarge section sits at index 0. When that is not true, for example when an earlier section is still waiting or metering, we delete a section that has not been discharged and leave the discharged one in the list. The remote-advance or completion check that follows then works on the wrong list contents.

The direct fix is Remove(smr), since we already hold the exact object. Searching again for an index buys nothing. Remove works by reference here unless SectionFormulaModel overrides Equals, which I should probably check. The null guard stays as it is. If several sections were somehow in MiddleDischarge, only the first match is removed, which matches the lookup.

A test should put a non-discharging section first and a MiddleDischarge section second, then confirm that only the second one is removed.